The check and promissory-note statement payment endpoints (the customer payment and the bank payment operation) no longer build. They hand the REST request's statement type and check/note type straight to the NetOpenX kernel calls, but those properties no longer match the COM enum types the kernel expects. The endpoints need to compile again and forward the same type values.

Both payment handlers create a statement through Auth.NKernel.yeniCSDekont, passing Auth.NSirket and dto.StatementCheckPNoteType. They fill it from CheckAndPNoteStatementData, then call CSDOdeme or BCSDOdeme with dto.CheckPNoteType. The DTO properties now appear to be the REST layer's own enums, not the COM interop types. JTCekSenType with members like csMCEK elsewhere suggests this. The kernel signatures still want TDekCSTip and TCekSenType, so the implicit passing fails. The same mismatch shows up across the other controllers (yeniCekSenAna, yeniEBelge, yeniTopluFatura, the Basim calls), and those are being fixed the same way.

I'll cast explicitly, (TDekCSTip) for the statement type and (TCekSenType) for the check/note type. A mapping table would add code and could drift, and an explicit cast matches the approach taken in the sibling files. The cast relies on the REST enums keeping the same underlying integer values as the COM enums, and that still needs checking for both enums. A test should send each type value and confirm that the kernel receives the matching TDekCSTip and TCekSenType member.